Several local names in the self-test upload code mislead the reader. The results of the control and test photo uploads are named as if they were yes/no success flags, but they hold a string. That string is the remote URL on success and the local file name on failure, and the code writes it back into the self-test. The storage object in the two upload helpers is named like a general API client, though it is the Azure self-test storage. Rename these so each name says what the value is. The code's behaviour must not change, because these names are easy to misread when changing the retry logic.

In the upload routine, each photo is uploaded by calling UploadControlImage or UploadTestImage. The result goes into a variable named uploadControlImageOK or uploadTestImageOK. The helpers return a string, not a bool: the remote URL when the upload works, and the local file name when an exception is caught. If the result does not start with "http" (checked after ToLower), the code waits 500 ms and tries again. It can retry twice, so each photo gets at most three attempts. Only a result that starts with "http" is written into selfTest.ControlUrl or selfTest.Data.ImageUrl. Otherwise the local path stays in place. After that, StoreSelftestInPreferencesAsync saves the self-test.

The problem is only the naming. A suffix like "OK" makes a reader expect a flag. Then a line such as assigning uploadControlImageOK to selfTest.ControlUrl looks like a bug, even though it is correct. Someone editing the retry logic could be tempted to "fix" it by treating the value as a bool. I want controlImageUrl and testImageUrl instead. These names fit the success case, which is the only case where the value is written back. The comments already explain the fallback to the file name.

I also considered folding the nested retries into a loop, or having the helpers return a result type with a separate success flag. Both would change structure and possibly behaviour. The comments around this code describe the three-attempt, 500 ms rule exactly, and I want that rule to stay exactly as it is. A rename keeps the "http" prefix check, the delay placement and the attempt count identical. Restructuring can come later, once the names no longer mislead.

In UploadTestImage and UploadControlImage, the local AzureSelfTestStorage instance is named apiService. That name suggests the REST API service the project already uses, ApiService. I will rename it azureStorageService so it cannot be confused with that one. The Logger.DebugMsg calls, the UploadImage call and the catch blocks stay as they are.

The same kind of cleanup is happening in neighbouring code at the same time. In the manual barcode check, a surname is held in a variable called phone. The profile popup uses checkICan for a face-detection result and obj for the profile storage. The service methods have ApiResponse with a capital letter and a misspelled tyrCount. Each of these is a local rename only. In the barcode case, the value passed to CheckForManualBarcode is still the surname, only under its correct name now. I should check that no other reference to the old local names is left in any method, but since these are all locals, the compiler will catch any I miss.

No behaviour changes, so a test should confirm that nothing moved. A successful upload replaces ControlUrl and Data.ImageUrl with the returned URL. A helper that always returns the file name leads to exactly three attempts and leaves the local paths in place. A result that starts with "HTTP" in upper case still counts as success. The self-test is stored in preferences in every case.